The egg grader product search view model subscribes to egg grader product change events and never unsubscribes. Every search view that gets opened keeps reloading in the background after it is closed, and the instances build up over time. A failed load is also silent. The refresh runs fire-and-forget from the constructor and from the event handler, so a service error is lost and the list just stays stale. The view model should stop reacting to events once it is disposed. When a load fails, the user should see an error message instead of nothing happening.

Right now the constructor calls `_entityEventStore.RegisterHandler<EntityChangedEvent<EggGraderProduct>>` and throws away the return value. It then kicks off `RefreshItemsAsync` with a discard. `RefreshItemsAsync` awaits `_eggGraderProductService.GetAllAsync(_includes)`, then runs on the UI thread to rebuild `Items` and restore `SelectedItem` by Id. Nothing catches exceptions. Because every caller discards the task, a failure ends up as an unobserved task exception. The user sees no error, only a list that never updates.

Since the supplier and customer search view models assign `RegisterHandler`'s result to an `IDisposable` field, it returns an `IDisposable` subscription. Holding that token and disposing it from a `Dispose` method on the view model is the simplest fix. It is also the pattern I'm using for the supplier and customer search view models. I'd rather not put a try/catch at each call site. Wrapping the whole body of `RefreshItemsAsync` covers the constructor path and the event path the same way. For reporting, I'll resolve `IMessageDialogService` through `ServiceLocator` like the other dependencies. I'll show the exception message with a title that names the view model and method, following the "Erro - ..." convention the sibling view models use. The supplier and customer view models also get a version counter to drop stale page loads. This one reloads everything with no paging or search query, so an overlapping refresh would probably just write the same data twice. I'll leave that out here.

There are some edge cases. An event can arrive while a refresh is still running. In that case `Dispose` stops only future callbacks, and the in-flight refresh still finishes and touches `Items`, which is harmless. The catch also covers exceptions thrown inside the UI-thread callback, because `RunOnUIThreadAsync` is awaited. `Dispose` is not guarded against being called twice, so that depends on whether the subscription token's own `Dispose` is idempotent, and that still needs a look. Whatever owns this view model, probably the dialog or window hosting the search, now has to call `Dispose` when it closes. Those call sites need checking, otherwise the leak stays.

Tests should cover three things. After `Dispose`, publishing an `EntityChangedEvent<EggGraderProduct>` should not call `GetAllAsync` again. A throwing `GetAllAsync` should lead to `IMessageDialogService.Show` being called with the exception message and should not propagate. The selected item should still be restored by Id after a successful refresh.